Our database accessor code has sub-namespaces that share names with entity types such as Staff and ChangeHistory. Inside the accessor namespace these names resolve to the sub-namespace instead of the entity, so files need aliases or extra usings just to compile. I want the entity types usable by plain, unambiguous names, with no change to what the staff and change-history queries return.

In the accessor namespace, a bare Staff can bind to the child namespace TMWebDatabaseAccessor.Staff rather than the entity type. This file pulls in a using for that namespace, and another accessor file relies on a ChangeHistory alias. With the staff accessors moved out of those sub-namespaces, the extra usings and the alias serve no purpose. Staff should then bind to the entity type. ChangeHistory is probably still ambiguous, so I will write that type out starting from TMWebEntityModel.ChangeHistory rather than keep an alias. Other files that import the Staff accessor namespaces need the same cleanup, and I still need to check every one of them.

In GetStaffAsync and GetIdsOfStaffAsync I will give the query variable the type IQueryable<Staff> instead of var. The nullable staffActivity filter reassigns the variable, and a var can take on whatever concrete type AsNoTracking returns, which is probably narrower than what Where gives back. Spelling out IQueryable<Staff> fixes the type and documents it now that Staff names the entity. The filter rules stay the same: true keeps active staff, false keeps inactive staff, and null returns everyone. Tests should cover all three values for both methods and check that the result sets match what they return today. The change-history DTO mapping should also still pick the same DTO for each entry subtype.